The time formatting code names its fractional-second value "tunths", which is unclear and reads like "tenths" even though it holds hundredths of a second. Both places that format times should use an accurate name so readers aren't misled. Displayed times must not change.

In the time formatter, the code splits a time in seconds into whole minutes and whole seconds. It then takes the leftover fraction, multiplies it by 100 and truncates it into an int called tunths. The name is unclear and suggests tenths, but the value is plainly hundredths: it is printed with two digits, so 9.5 s shows as "09:50". The same arithmetic and the same name appear in ReplayViewController when it sets timeText.text. Renaming only one of them would leave the two inconsistent, so I rename the local in both to hundredths.

Both places repeat the same split-and-format logic, which invites pulling it into one shared helper. That would be a larger refactor than this clarity fix, so I keep it to a rename with identical arithmetic and format strings. A test should confirm the output is unchanged. Times under a minute should produce "ss:hh", times of a minute or more "mm:ss:hh", and 9.5 s should still give "09:50".